The view model that opens scenes spells "Opening" as "Openning" in two identifiers: the method that starts opening a scene, and the field that remembers the most recently opened scene for stereo-mode restarts. The misspelling also appears in the comments that refer to them. It makes the code harder to search and read, and it invites new code to copy the typo. Please correct the spelling everywhere it appears in this view model. The change should be a pure rename with no change in behaviour for opening, downloading or reopening scenes.

Right now the view model has a private method `StartOpenningScene` and a private field `_recentOpenningScene`. The method is called from the branch that handles `.eos` files after `ShowPlanLoadingWindow()`, from the completion handler of the portal download worker after `IncreaseContentDownloadCount`, and from the else branch of another path that ends up with a file path. `OpenEnvironment` sets the field, and the stereo-mode switch copies it into `_cachedSceneFilePath` in both branches, the stereo one and the `CREATORSIMPATH` one, after hooking `DelayedOpenEnvironment`. Two comments also name these identifiers. One sits in the download handler and one sits above the stereo reload.

The only problem is the spelling. I want a mechanical rename to `StartOpeningScene` and `_recentOpeningScene`, with the comments updated to match so they keep pointing at real names. Both members are private, so the rename should stay inside this class. I still want to search the whole project for "Openning" to check that nothing else uses these names by string, for example through reflection or in XAML bindings. A private method and field are unlikely targets for either, but that check is cheap. I am not touching other spellings or refactoring the nearby logic. The odd behaviour the download comment describes, where an empty path still gets passed on to open the scene, stays exactly as it is. This change is not the place to alter it.

The main risk is missing a reference. The compiler catches any missed call to the method or any missed use of the field. It does not catch comments, so I will grep for the old spelling in this file after renaming. There are three call sites for the method. The field has one assignment and two reads. After the change every one of them must use the new name, and the old spelling should not remain anywhere in the file.

A rename adds no new behaviour, so no new test is needed. A successful build plus the existing behaviour is what I check. Opening a `.eos` file should still show the loading window and open the scene. A portal download should still open the downloaded scene. Switching stereo mode should still reload the last scene that was passed to `OpenEnvironment`.